The customer form's code-behind has names that mislead. The flag that decides whether a new customer gets saved is called as if it only checked numbers, but the phone, carrier and date-of-birth checks all clear it. The reward card keyboard button has a generic default handler name. Its local variable is named like the `Text` property and carries a needless cast. Anyone reading the save path or the keyboard popup logic can misread what they do. I want clearer, accurate names here, with no change to how validation, saving or the popup keyboard behave.

In the add-customer routine, a local `checkNum` starts true. Each validation failure shows a message box, moves focus, sets it to false and then returns. These failures are a bad phone format, an incorrect carrier, a carrier that was not selected, and a bad DOB format. After the registration date is set, the code checks `checkNum` before the duplicate check and the save. So the flag really means "all input passed validation", not "the number checked out". Renaming it to `isValid` says that. Each failure path returns right after clearing it, so the flag is largely redundant at the point it is read. I could drop it, but that reshapes the control flow. A pure rename keeps the change low-risk and leaves the guard where later edits might rely on it.

The reward card handler is still called `Button_Click`, the designer default. It declares a local named `Text` that shadows the idea of the control's property. It also casts `txtRewardCardNo.Text` to string, which it already is. I'll rename the handler after the button it serves, `BtnKeyRewardCardNo_Click`. I'll call the local `cardNoText` and drop the cast. The null-to-empty fallback stays, so a null box still opens the keyboard with an empty string. Passing `pos` to `PopupKeyboardWindow`, calling `ShowDialog`, and writing `inputText` back to the box all stay as they are.

The handler rename is the risky part. The button's Click wiring, probably in the window's XAML, must point to the new name, or the build fails. I need to check for any other references to `Button_Click` as well. To verify, the card button should still open the keyboard with the current text and write the result back, including when the box starts empty. Saving with each kind of bad input should still show its message and save nothing. Valid input should still reach the duplicate check and save.